When a firmware update or a device reboot finishes, the app shows the "discovery finished" snackbar with a count of new devices, as if a search had just run. That message is misleading and hides what actually happened. Firmware update completion should be reported the same way as applying firmware, and reboot completion the same way as applying settings. Both should show a failure notice only when the task was aborted.

In the completion switch, FirmwareUpdateRequest currently shares a branch with Discover and AddDeviceRemote. RebootDeviceRequest has its own branch that repeats the same body. Both clear IsSearching and call DiscoverSnackBarSubjectOnNext with SNACKBAR_DISCOVER_FINISH and an AddDeviceNum count, so every finished update or reboot announces a discovery result. The cause is plain: these two actions were grouped with discovery, but they are not searches. Their outcome matches the firmware and settings apply flows. I'll move FirmwareUpdateRequest so it falls through into the ResponseApplyFirmware case. I'll move RebootDeviceRequest so it falls through into ResponseApplySettings. That reuses the existing rule, where a failure notice appears only when task is non-null and its Status is TaskStatus.Aborted, and success shows nothing. I prefer this to writing new notice branches, which would copy the same logic in more places. The duplicated reboot branch also goes away, and Discover and AddDeviceRemote keep their behaviour.

One thing needs a look. The old branches also set IsSearching.Value to false, and I still need to check whether the firmware and settings branches do that. If an update or reboot can start while a search is running, the flag might stay set. A test should check three things for each action: completion with an Aborted task raises the matching failure notice, completion with any other status or a null task raises no snackbar, and the discover-finished message no longer appears.